Two things in the pay client break as soon as a field value contains special characters. The POST body is built by gluing keys and raw values together, so a value holding "&", "=", "+", a space or non-ASCII text comes out garbled or split on the gateway side. Also, the XML reply from BuildResult inserts values verbatim, so a message with "<" or "&" yields invalid XML. Both should carry any text intact: the gateway should receive exactly the field values we signed, and the reply should always be well-formed XML that reads back the original values.

The request method builds postString by taking every dictionary entry with a non-empty value and joining "key=value" pairs with "&". The comment says this follows the same joining rule as Sign, so the body holds exactly the signed fields, but the values go in raw even though the content type is application/x-www-form-urlencoded. Any value containing "&" or "=" shifts the field boundaries when the receiver parses the body. A "+" or a space gets decoded differently from what we meant, and non-ASCII text relies on the receiver guessing. BuildResult has a matching problem on the XML side. Each field of ResultInfo is dropped into string.Format between tags, so a return_msg with "<" or "&" produces a document that will not parse.

For the body, I want to escape each value as it is written into postString, and leave the key list and the empty-value filter exactly as they are, so the set of fields sent still matches the set that gets signed. I am not touching Sign. The signature should cover the plain values, and a form decoder on the other end turns the escaped body back into those plain values before checking it. How the gateway actually verifies is something I still need to confirm against its documentation. Uri.EscapeDataString fits well. It is in System with no extra reference, it percent-encodes reserved characters and UTF-8 bytes, and a standard form decoder accepts its %20 for space. HttpUtility.UrlEncode would also work but pulls in System.Web. The keys are fixed identifiers, so I leave them unescaped.

For the reply, the smallest change is to pass each non-empty value through SecurityElement.Escape, which covers <, >, &, quotes and apostrophes, and to add the System.Security using. I could rewrite BuildResult with XmlWriter or XElement, but that changes the structure, including the HEAD element with its namespace declarations, and I want the output byte-for-byte the same for ordinary values. The existing IsNullOrEmpty guards stay, so null and empty fields still produce empty elements. I will update both code comments so they no longer describe the old unescaped behaviour.

Edge cases. On some older framework versions Uri.EscapeDataString refuses very long strings, so I probably should check whether any field could get that large. Values that are already percent-encoded will now be encoded a second time. Any caller that pre-encodes values to work around the current behaviour would need to stop, so that is worth a search across the project. Content length is still taken from the UTF-8 bytes of the final string, so it stays correct.

Tests should pin down the following. A dictionary with values containing "&", "=", "+", spaces and Chinese text should produce a body that a form parser decodes back to the exact original values, with empty values still omitted. BuildResult, given a return_msg such as "a<b & c", should produce XML that loads without error, and reading MESSAGE back should return the original string. Ordinary alphanumeric values should give the same output as they do now.